The start-path tests claim to play as the player, tapping what the game shows. In practice they call the login and server-select managers' methods directly, such as the guest login, the game-start button and lord creation. They never go through the lines the program reads on its input. A broken input path could therefore still pass.

The social systems' test scenes (friend, post, board, arena, guild) also cannot be started the way the editor plays an open scene, and nothing checks that each one comes up with its GUI. Both gaps should be covered.

Today the sign-in helper waits until either the guest login button is active or a ServerSelectManager step exists, then, if the button is active, calls login.GuestLogin() directly. The lord-creation test calls serverSelect.ClickGameStart() and serverSelect.CreateUser("tester") on the manager objects. The connect-failure test chains SignInToServerList().ClickGameStart(). All of this skips whatever parses the program's input lines. The header comment still says the test is the player, which these calls don't honour.

I'll send these through Run.Taps.Do with a text line naming the target and the method, like "LoginManager.GuestLogin" or "ServerSelectManager.CreateUser tester". That is the form a line on the input takes, so parsing, lookup of the live manager and argument passing are all exercised. I'll check that this entry point resolves the current ServerSelectManager and splits off the argument as I expect. If it doesn't, those two things need fixing there rather than worked around in the test.

One consequence is that the chained calls no longer make sense. SignInToServerList() stays as the step that waits for the server list, and the tap follows as its own statement. The returned ServerSelectManager is still kept where the test later polls mg_CreateUserPopup. The assertions after each tap stay as they are: the popup check, the player name, the main scene with UIManager present, and the ServerSelectConnectFail warning. They now describe what the input caused rather than what a direct call did. I'll also update the class comment to mention the input lines.

For the test scenes, the host's scene switch needs cases for TestFriendSystemScene, TestPostSystemScene, TestBoardSystemScene, TestArenaSystemScene and TestGuildSystemScene. Each case builds a NetworkMgr root. NetworkMgr is what adds the scene's GUI beside its managers, so the host only has to provide that root. That is simpler than building each GUI in the host, and it matches what the editor does when it plays the open scene.

The new test loops over the five scenes, each paired with its GUI type: FriendGUI, PostGUI, BoardGUI, ArenaGUI, GuildGUI. Before each start it calls EndGame() so one scene's objects don't leak into the next. It then starts the scene with Run.Host.Start and runs one frame of 0.1 seconds, since NetworkMgr probably adds the component during its start-up. Finally it asserts that NetworkMgr.Instance has the matching component, and a finally block ends the game so later tests start clean. What the test should pin down is that each scene yields exactly its own GUI, not merely some GUI. Checking by the specific type per scene shows its own GUI is there, but not that no other GUI is.